A donation's stored amount is wrong: saving a donation records its reason's default amount, not what the donor actually paid. If someone gives 25 against a reason whose default is 50, the database says 50, so lists, totals and donor value filters come out wrong. The saved amount should be the donation's own.

The view model builds the saved fields with CausaleCodice and Importo both taken from item.Causale. The Importo field is therefore always the reason's default, and the donation's own Importo is never written. The edit page makes this worse: on save it writes the typed amount only into Item.Causale.Importo, the donation's duplicated copy of the reason, and leaves Item.Importo alone. The fix is to store item.Importo in the view model and to have the edit page set both Item.Importo and the copy's Importo from the parsed text. I keep Causale required for the code, because that has not changed.

For the round-trip test, the amount must differ from the reason's default, or it proves nothing. I give the donation Importo 25 against a Causale of 50, save it, then query with the criterion "Importo = 25". That query should return exactly one row. Under the old code the stored value would be 50 and the query would come back empty.